The growth calculator for monsters uses names that get in the way of reading it. In the two EXP-to-level inversion routines, a local called `newLevel` holds the highest level index (max level minus one), not a new level at all. The per-stat growth helpers for attack, HP and speed use a terse `gmd` for the general monster data record. Please rename these so each says what it holds. Behaviour must not change at all: the same inputs must give the same levels and stats as today. The point is only to make the code easier to maintain.

Right now the two level-from-EXP routines work out `percentage` as totalEXP over maxEXP. They then set a float to `maxLevel - 1` and take a log in base `x` (2.60127) of percentage times that value raised to the power `x`. They divide that log by `x` and return `x` to the power of the result. One routine returns the raw float so callers can show progress between levels. The other floors it with `Mathf.FloorToInt`. In both, the value in the middle is called `newLevel`. That suggests a level being computed, but it is really the fixed top of the curve: the maximum level minus one. The comment already calls it "(max_level - 1)", so the name contradicts the text right beside it.

The three stat helpers, the attack one that takes `boxId` plus `getImprovedBaseHP` and `getImprovedBaseSPD`, each fetch a `GeneralMonsterData` through `DBManager.Instance` and store it as `gmd`. They fetch the `AllyBoxData` as `monsterData`. Each returns the base stat when `maxLevel == 1`. Otherwise it interpolates linearly from the base value to the max value, using `(current_level - 1) / (maxLevel - 1)`. The abbreviation is readable once you know it, but it sits beside the fully spelled `monsterData`, which is uneven.

My plan is a pure rename. `newLevel` becomes `topLevel`, which says "the upper bound of the curve" and no longer implies a result. `gmd` becomes `generalMonsterData`, matching its type and the style of `monsterData`. I thought about something like `maxLevelIndex` instead of `topLevel`. It is more exact, but wordy inside an already dense `Mathf.Log(... Mathf.Pow(...))` expression. I also thought about pulling the shared inversion into one helper, since both routines repeat the same four lines. That would change structure and is more than this task asks. The floored and unfloored versions also differ on purpose, so a merge needs its own review.

Every rename here is local: these are method-scope variables, so nothing outside the methods can refer to them. I still need to catch every use inside each method, including the `maxLevel > 1` guard in HP and speed and the return lines. A missed one would be a compile error, not a silent change. That is reassuring. I also need to keep the odd leading tabs and trailing spaces as they are, so the change stays small. Operand order, casts and the `(int)` truncation in the attack and HP returns must stay exactly as they are. In the speed helper there is no cast, because that method returns float.

Edge cases keep their current behaviour because no expressions change. At zero EXP the log goes to negative infinity and the power gives 0, as the comment says. A `maxLevel` of 1 makes `topLevel` zero in the inversion. The `maxLevel == 1` early returns in the stat helpers are unaffected. I am not fixing any of these, only renaming around them.

A test should pin down outputs from before and after the rename for both inversion routines. It should cover a few EXP values including 0, maxEXP and a middle value, such as the 1690 example that the comment says gives about 50.0. For the stat helpers, it should check a max-level-1 monster, a level-1 monster and a max-level monster against the stored base and max values. Matching results show the rename is behaviour-neutral.